The inmate enemy never realises it is stuck while ramming. If it barely moves between position checks, it should enter its stuck state. Today that can't start, so it keeps grinding against obstacles. Once it is stuck, the hero should not receive a zero or backwards bump while the enemy tumbles.

Right now the stuck detection in the ram logic only sets enemyStuck when movementDifference is below a quarter unit and timeSinceStuck is nonzero. The existing comment already admits the problem: timeSinceStuck only becomes nonzero after enemyStuck has been set once, and every ram ending resets it to 0. So the check can never start a stuck state, and the enemy just pushes against whatever blocks it. I'll drop the timeSinceStuck gate so that moving less than a quarter unit between samples is enough to mark it stuck, and I'll rewrite the comment to match.

Turning stuck detection on probably makes the tumble path run more often. That path raises rbody.gravityScale by gravityChangeRate each step, and forceFactor shrinks toward 0, which scales the push given to the hero. I'll add a forceFactor > 0 condition to the hero-bump check so a spent or negative factor applies no force and can't pull the hero. A test should pin down two things: a ram blocked by a wall enters the stuck branch, and the hero gets no push once forceFactor is 0 or below.